The preprocessing-run generator still uses the old names for products, index plates, index list versions and panels. The shared model now has one vocabulary for all of these: the four Explore 3072 panels and their "II" variants, eight Explore HT blocks, and Reveal. The command has to follow it so it builds and its output matches the rest of the tooling. The command-line inputs must stay the same: plate numbers or letters, and panel or block numbers. Each input should map to the matching plate, list version and panel in the shared terms.

Right now the command turns the user's plate argument into an IndexPlate. For Explore3072, "1" to "4" become IndexPlateName.Plate1 to Plate4 with IndexListVersion.FromDefault(). For ExploreHt, "a" and "b" become PlateA and PlateB with FromExploreHT384(). For Reveal, the word "reveal" becomes PlateA with FromV3_0(). The panel argument goes through a second switch. Explore3072 numbers 1 to 8 map to names like Inf1_Panel089 and Cvd2_CVD6A_Panel097. ExploreHt numbers 1 to 8 map to Verify_1 to Verify_4, Cvd_1, Cvd_2, Inf_1 and Inf_2. Reveal "1" maps to Lorlemex_1023_v1. A third switch picks the kit label and run count, and it also matches on ExploreHt.

None of those identifiers fit the shared model anymore. ProductType is now spelled ExploreHT. Index plate names carry an IndexPlate prefix. The shared Panel enum lists Cardiometabolic, Inflammation, Neurology and Oncology, their _II variants, Block_1 to Block_8, and Reveal, with Undefined as a fallback. Other commands are already moving to these names. The fake panel archive generator pairs Block_1 with Panel.Block_1 and uses ProductType.ExploreHT, and the record mapping switches on the new panel names. This command has to be brought in line as well.

For index list versions I will build them from a number: 1 for the Explore 3072 plates, 2 for the HT plates, 3 for Reveal. I am assuming those numbers match what FromDefault, FromExploreHT384 and FromV3_0 used to give. That is probably true from the names, but I still need to check it against the IndexListVersion type.

For the panels, the HT mapping is simple: block number n becomes Block_n, which matches the existing "is not a valid block number" message. For Explore3072, I map 1 to 4 onto the four base panels in the order the enum declares them, and 5 to 8 onto their _II variants in the same order. The old names suggest a different topical order, for example Inf1 first and Cvd2 second. So whether "1" should really mean Cardiometabolic needs confirming with whoever owns the panel numbering before I rely on it. Reveal "1" becomes the single Reveal panel.

I could instead parse the number into a "Block n" style description and look it up through the Description attributes. I prefer explicit switches. They keep a separate error message for each product, they are checked when the code compiles, and Explore 3072 numbers are not part of the enum names anyway.

Behaviour at the edges should not change. Plate matching still lowercases its input, so "A" and "a" both work. Panel matching still compares the raw string exactly. Any unknown input still throws an ArgumentException with the same messages, so Undefined is never produced here. The kit switch keeps ("3K", 1), ("HT", 3) and ("Reveal", 7) and only uses the new enum spelling.

Tests should cover each product with each valid plate and check the resulting IndexPlateName and list version number. They should check that every panel number for each product gives the expected Panel value. Invalid plate and panel inputs should still throw. An ExploreHT index plate should still produce the "HT" kit with three runs.